Every prefab-building class under VRMeeting.Start keeps its own private copy of the same small helper that creates a named child GameObject under a parent. The copies should be merged into one shared helper, so that a future change is made in one place and the copies cannot drift apart.

Right now the host-control builder, along with about ten sibling builders in VRMeeting.Start, each has its own private static Child(GameObject parent, string name). Each copy makes a new GameObject and parents it with SetParent(parent.transform, false), so the child keeps its local transform. They are the same code repeated. I'll remove the local copies and import one shared Child with a using static directive on VRMeeting.Start.WindowsPrefabs. Call sites like Child(parent, command.ToString()) in LockButton then compile unchanged. I prefer a static import over writing WindowsPrefabs.Child at every call, because it keeps the many call sites exactly as they are.

One variant differs. The sync-menu builder's Child takes a Transform rather than a GameObject, so it should import from SyncMenuFunctionsPrefab instead. I still need to check that WindowsPrefabs really exposes a GameObject-taking Child that is accessible to these classes, and that no file ends up with two Child candidates in scope that make a call ambiguous. A test should check that the children are still parented with worldPositionStays false and keep their names.